Test names and comments across the test suite still carry tracking labels: a J-number prefix on method names such as J25_Traffic_CarsSpawnAtPathPointsAndDrive, and markers like "Issue 21 (10):" or "J21–J24 in open_city" at the start of comments. These labels point to an outside numbering that a reader of the tests cannot look up, and they clutter test names in runner output. The suite should describe each test by what it checks, with descriptive names and comments that stand on their own. The asserted behaviour must stay exactly the same.

In this file the city tests carry two kinds of label. The methods for traffic, sky traffic, photo mode and pause start with J25 to J28, and the comment above each repeats the label, as in "J27: photo mode hides the HUD…". Other comments open with "Issue 21 (10):" or "Issue 21 (15):" before the sentence that actually says what is being checked. The descriptive part of every name and comment is already complete. The prefix only ties the test to a numbering kept somewhere else, and nothing inside the code explains it.

The fix is to strip the prefixes and keep the wording. Renaming J25_Traffic_CarsSpawnAtPathPointsAndDrive to Traffic_CarsSpawnAtPathPointsAndDrive gives a name that reads like TrafficPool_DestroyPoolRemovesCarsOutsideItsRoot, which never had a label. For comments I drop the "J26:" or "Issue 21 (n):" lead and capitalise the first word that follows. I considered moving the numbers into xUnit Trait attributes so they could still be used for filtering, but the numbers mean nothing to someone reading the suite, so I am not keeping them in any form. Test bodies, asserts and Type(...) commands stay exactly as they are, so this is a pure rename.

The same cleanup has to happen in the rest of the suite so it is consistent:
- the helper tests' class comment ("J32 scene helpers") and their "Issue 21" comments;
- the race tests' summary (J21–J24) and the J21 to J24 method names;
- the online tests for chat, sync and guns (J29 to J31);
- the car tests' summary (J18–J20), the J18 method, and the "Issue 4" and "Issue 8 (3)" comments.

A renamed method is a new test identity for xUnit. Any run filter or CI list that selects tests by their old J-prefixed names probably needs a check, and I still need to see whether anything refers to them that way.

No new test is needed. What matters is that the renamed tests are still discovered and still pass unchanged, with the same count as before. A search of the test sources for "J" followed by digits and an underscore, and for "Issue " in comments, should come back empty once the work is done.